The control data kinds for the knitting layer and rear racking go by several names across the codebase. The business code reads the layer as `KnittingLayer` and the racking as `RackingRearwardMoveNeedleSpaces`. The technic code uses `KwLageKw` and `Racking` for what look like the same entries, and `KwLayerKw` for the column layer. Readers cannot tell whether these are distinct data or aliases, and mixing them risks reading or writing the wrong slot. Each concept should have one name, consistent with its data interface, used everywhere, with no change in behaviour.

At the moment this file refers to the row's knitting layer through `ControlDataKind.KnittingLayer` in three places. It leaves that kind out of the set of generally copied kinds, because it is copied on its own before `SetCrossingDesignSymbols`. It writes it from `determineRowData` into the design row. It reads it back to decide the L1Optic swap of 2104/2105 and 2106/2107. Rear racking is read as `RackingRearwardMoveNeedleSpaces` through `IControlDataRackingRearValue`, in two places: to decide whether a Feeds module has a transfer row that moves, and to compute the needle offset when tracing deliveries. Other components refer to the layer as `KwLageKw` and to racking as `Racking`, under names unrelated to the interfaces they are read through. The data is the same; only the naming is inconsistent.

I want one enum member per concept, named after the interface it is read through. That gives `KwLayer` for `IControlDataKwLayer`, `RackingRearValue` for `IControlDataRackingRearValue`, and `ColumnKwLayer` for `IControlDataColumnKwLayer`. I considered keeping the old names as aliases that point at the new members. I decided against it, because aliases keep the ambiguity alive and let new code drift again. Renaming every use site keeps the compiler as the check that nothing is missed.

The risky part is anything that relies on the enum's numeric value rather than its name. `ProcessUnitExpandCa` indexes `controlDataModuleNoBases` and `ControlDataBaseRws` with `(int)ControlDataKind.KwLayer`, so the renamed member must keep its ordinal. Merging two former members into one also needs care: it must not shift later values or leave a duplicate slot. Whether any persisted or serialized data stores these kinds by name still needs a look, since a rename would break loading there. Callers in the files not covered here must be updated in the same step.

Because the intent is no behaviour change, tests should pin the existing outcomes. The layer must still be excluded from the generally copied kinds and copied separately. The L1Optic symbol swap must still happen when the design row's layer is L1Optic. A transfer row with non-zero rear racking must still trigger crossing symbols for Feeds modules. The traced delivery positions must still apply the racking offset, as in the racking 2 example where needle 10 maps to rear 8.